The project project form still tests the project type against the old type categories: maintenance orders, repairs and the generic Projecto type. The project types have been regrouped into a smaller set: creating orders, managing orders and grouping orders. The old comparisons no longer match that set, so this part of the form can misjudge the type. When that happens, order state handling, copying of planned tasks, re-evaluation of project and order states, enabling of Aplicar, and per-project alarm colouring of listed orders may not run. These behaviours should follow the new grouping so the form works for the current project types.

In this part of the form, the code that opens an order from the project copies the project state into EstadoOT only when RegTipoProjecto.TipoProjecto is OTManutenção or Reparação. It copies TarefasPlaneadas into TarefasP only for OTManutenção. It calls VerificarEstadoProjectoOT and VerificarEstadoProjecto and enables Aplicar only for the Projecto type when RegAlterado is True. The alarm pass computes one colour with VerificarAlarmeProjeto and applies it to every LVOT item. That pass runs only when LVOT has items, EstadoProjecto.Tag is "PR", and the type is OTManutenção or Reparação. Other partial files of RegProjecto are moving their checks to CriarOT, GerirOT and AgruparOT, so Parametros.TipoProj is probably being reorganised around those three members. Every comparison here has to be remapped, or it will no longer match the current types.

I am mapping OTManutenção to CriarOT and Reparação to GerirOT. This keeps the two-way checks as pairs, which fits how the sibling files pair CriarOT with GerirOT. The single-type checks, the TarefasP copy and the former Projecto re-evaluation, become CriarOT only. I am not widening those to include GerirOT, because that would change behaviour beyond the rename. The comment above the re-evaluation still mentions "the Projecto type". It probably needs rewording so it does not mislead.

The other conditions stay as they are: the "PR" tag check, the LVOT count test and RegAlterado. I should still look through the rest of the project for remaining references to the old member names, because they may no longer compile or may compare against the wrong value. A test should open projects of each of the three types and check three things. First, the order's EstadoOT tag follows the project state for CriarOT and GerirOT. Second, planned tasks reach TarefasP only for CriarOT. Third, alarm colouring applies in "PR" with orders present for those two types and not for AgruparOT.